When the program starts, it loads scene 0 and goes straight to reading commands. No frame runs first, so Start has not happened when the first touch or command arrives. That is unlike Unity. Every user of the program should get the first frame automatically, not only the test helper that does it by hand.

Right now Program.Start sets UserPrefs.currentLevel, calls Scenes.Register, calls Engine.LoadScene(0) and returns. The first frame only runs when someone sends a wait. The Game test helper covers for this by running "wait 0.02" right after Program.Start, but a person driving the program from standard input gets no such step. A swipe or send sent as the first command would reach objects whose Start has not run yet. That breaks Unity's order, where Start runs before any input.

The fix belongs in Program.Start itself. I'll make it call Engine.Run(0.02f) right after loading the scene, using the same step length the helper used. Once that is in place, the helper's own "wait 0.02" has to go. Otherwise it would advance an extra frame, and the tests would see timing that differs from a real run. The header comment also needs to say that one frame runs before commands are read. A test should check that the scene's Start has already run when Program.Start returns, before any command.